When a QSV scale filter is added to a hardware video chain, the recorded pipeline info marks the scale step as a VAAPI step. Diagnostics and transcoding info then name the wrong hardware context for QSV scaling, which misleads anyone reading them to work out what the pipeline actually did. The step should be recorded under the QSV context, and a test should keep it that way.

In the behavior class that handles the QSV scale filter, the code adjusts the size state first. It clears VideoSize in one branch. Then it appends a VpStepInfoScale to the steps list, built with the filter's Width and Height and hard-wired to HardwareContexts.VAAPI. That looks like a copy from the VAAPI scale behavior. Because of it, every scale_qsv step appears in the log's VideoPipelineInfo with the VAAPI hardware context name even though the chain runs on QSV. The fix is to pass HardwareContexts.QSV there. The size handling and the later format parsing, which comes with its early-return note, stay as they are. I'm choosing a literal constant over deriving the context from chain state because this behavior only ever deals with scale_qsv, so the context is fixed. Other hardware scale behaviors probably deserve a quick look for the same slip, but I'm not changing them here.

The test should build a QSV hardware chain with nv12 input using the existing HardwareChain helper and append a scale_qsv at 1280x720. It should then assert two things. First, the log holds exactly one pipeline step, checked with Single(). Second, that step's StepType is VpStepTypes.Scale and its HardwareContextName equals the QSV description from GetDescription(). That needs imports for the video filters namespace, the extensions that provide GetDescription, and the transcoding model that holds VpStepTypes.